In the contracts grid (dgvContratos), editing one of the tracked columns can crash the form. It happens when a cell holds no value, for example after the user clears a start or end date, leaves the contract type empty, or edits a freshly added row. The handler that records the edited value then throws a NullReferenceException. Editing a cell should never bring the form down. An empty cell should be recorded as an empty value so the user can keep working and the row's other data stays consistent with what is shown.

The handler reacts to a cell change in dgvContratos. It compares the upper-cased column name with the grid name plus a suffix: t_f_inicio, t_f_termino, c_tipo_contrato, c_tipo_planilla, t_flag_sctr, c_estado_contrato and c_tipo_horario_trabajador. When one matches, it reads the cell's Value on the current row and stores it in the matching j_ field. In every branch the read ends in Value.ToString().

That is where it breaks. In a DataGridView, Value is an object and is often null: a new row before anything is typed, a cell the user cleared, or a combo column with no item chosen. Calling ToString() on null throws. Since this runs inside a grid event, the exception escapes to the UI and the edit is lost or the app shows an unhandled error. A DBNull value would not throw, because DBNull.ToString() returns an empty string. The failing case is a true null.

I plan to swap each Value.ToString() for Convert.ToString(Value). With the object overload, Convert.ToString returns an empty string for null. It returns the same text as ToString() for any non-null value, including DBNull, which also gives an empty string. So the j_ fields still get a string in every case, and every value that worked before comes out exactly the same. The one difference is that null now becomes "" and no longer throws. I'm choosing this over adding a null check or the ?. operator to each branch. A ?.ToString() would give null, and any later code that concatenates or compares these fields, or feeds them to a parser, would then have to handle null too. An empty string matches what a cleared DBNull cell already gives, so the downstream code sees one consistent "no value" form.

Some things stay as they are. Column matching does not change. Each branch still indexes the row through dgvContratos.CurrentRow.Index and not through e.RowIndex. If CurrentRow were null, that would still throw. That is a separate problem I'm not touching here. It is probably not reachable while a cell is being edited, but it is worth a look. The date fields t_f_inicio and t_f_termino will now hold "" when empty. Any code that parses them later should be checked so that an empty string is treated as "no date" and not turned into a parse error. The same check applies to the code fields if they are later used as keys or looked up.

Each of the seven branches has the same pattern, so all of them change together. Fixing only the date columns would leave the same crash waiting in the combo-style columns. That matters most for c_tipo_contrato, c_tipo_planilla, c_estado_contrato and c_tipo_horario_trabajador, which are probably the most likely to be null on a new row.

A test should do three things for each tracked column. First, put a null Value in the cell, raise the handler, and check that no exception is thrown and the matching j_ field is "". Second, do the same with DBNull.Value and expect "". Third, use a normal value, such as a date or a code string, and expect the same text ToString() would give. There should also be a case where the edited column is not in the list, confirming that none of the j_ fields change.